Two filter helpers misbehave. A parameter comparison divides every non-Number value by 304.8 as if it were millimetres, so angles, areas and other types come out wrong. A class filter that matches nothing fails when Revit builds the collector, when it should return an empty result that can be cloned and checked.

Right now the parameter comparison divides the value by 304.8 whenever `parameter.Definition.ParameterType` is not `ParameterType.Number`. That is only correct for lengths. An angle, an area or a volume gets divided too and then compared against the wrong internal value. I'm narrowing the test to `ParameterType.Length` and keeping everything else in Revit's internal units. I'm also rewriting the comment so it says that. Number parameters still pass through unchanged.

The class filter collects ids into `list` and then builds `new FilteredElementCollector(document, list)`. Revit rejects an empty id collection, so a document with no matching elements probably throws here. I'm adding an early return for `list.Count == 0` that still returns a collector of `T`. It uses `OfClass(typeof(T))` with an inverted `ElementClassFilter` for the same class, so nothing passes. That keeps the return type a `Result<T>` over a real collector, which callers can clone. A test on a document without `View3D` should check that `Filter.classType<View3D>(document).clone(document).isEmpty()` holds.